Output events configured with a database connection string and a query do nothing today. The sender that the dispatcher calls for them (it is named for TCP/UDP) only logs that this output kind is not available in this build, so the configured query never runs and no analysis results reach the target database. I want these outputs to actually run their query once for each analysis result. Each query parameter should take the value of the result property configured for it in db_values. A failure must be logged and must not stop the other outputs from running.

At the moment SendTCPUDPPortMessage is a one-liner that passes "TCP/UDP" and the event to OutputNotAvailable.Log. The dispatcher already picks out events that have both db_connection_string and db_query set and routes them here. So the filtering is in place and only the sender is a stub. That also means the class name is misleading, but I will keep it so the call site stays recognisable. I will add a summary that says it runs a DATABASE output, and I will move the "not available" summary down onto MqttMessageSender, which is still a stub.

To bind parameters, I need to know which TAGAnalyseResult property each id in db_values refers to. The caller already holds ListOfTagAnalyseResultClassProperties, which maps PropertyId to PropertyName. So I will add a third parameter, List<AnaylseResultProperties>, and pass that list in from the dispatcher rather than rebuilding the mapping here. I will get the parameter names by splitting db_query on spaces, trimming commas, parentheses, semicolons and colons, and keeping the words that start with "@". Each of these is bound by position to the matching entry in db_values, and the value is read by reflection with GetProperty. A null value becomes DBNull.Value. A List<> property, such as the JSON transformations, is serialised to JSON, because a list cannot be passed as a SQL parameter. I will open one SqlConnection and reuse one SqlCommand, clearing its parameters before each result, and results may be null.

There are edge cases to keep in mind. The space split will not find a parameter that has no space before it, for example "=@x", and a parameter that appears twice is bound twice. If there are more parameters than db_values entries, the index goes out of range. A non-numeric id, or an id with no entry in the properties list, also throws. I catch every exception, log the message at Error with the exception, and return, so the next output still runs. The downside is that a failure partway through leaves the earlier rows already written. On success I log the event name and the number of results at Information.

A test should check three things. With a query using @a and @b and db_values "1,2", each result's mapped property values should be bound in that order. A null property should become DBNull, and a list property should become JSON. A bad connection string or a missing property id should log an error without throwing.